Two problems in the polygon code. First, `RemoveWireEdgeFromLamina` sends a pre-edit notification to listeners on every call, even when it returns early and edits nothing. Observers then see edit notices that no edit follows. Second, the routine that builds the top and bottom vertex chains reads the previous and second-to-last optional normals from the ends of the normal arrays. When a normal array holds more entries than its vertex chain, these reads pick up the wrong vectors. The normal read for each vertex must be the one at that vertex's index.

`RemoveWireEdgeFromLamina` calls `this.Notify(IwNotifyOperation.PreEditNotification)` as its first statement. It then checks whether the lamina's single radial mate is a wire edge. If there is no mate, or the mate belongs to a face loop, it returns without changing anything. So listeners are told an edit is coming when none happens. I'll move the notify so it runs after all the early-return checks and right before `laminaEdge.m_pNextRadialE` is reset. That way the notice fires only when the radial mate is actually pulled apart. I'm not adding a matching post-edit call. Whether the tail of the method pairs one with the pre-edit notice still needs a look.

In the vertex-chain code, `previousPointOnTopVec` and `secondToLastPointVec` come from `optNormalsOnTop.LastElement` and `NextToLastElement`. The bottom side does the same with `optNormalsOnBot`. Those accessors assume each normal array has exactly as many entries as its vertex array. The vertices themselves come from `verticesOnTop`/`verticesOnBottom`. If a normal array is longer, perhaps because it was preallocated or filled ahead, the normals no longer line up with the vertices. I'll index the normal arrays with `verticesOnTop.Size - 1` and `Size - 2`, and the bottom counterparts. That ties each normal to its vertex position instead of to wherever the normal array happens to end.

Edge cases: the second-to-last reads sit inside the same guard that reads `NextToLastElement` on the vertex array, so `Size - 2` is presumably valid there. The `Size - 1` reads happen whenever `hasVectors` is set, which assumes each vertex chain has at least one element at that point. Tests should cover two things. One: removing from a lamina with no wire mate produces no notification. Two: when a normal array is longer than its vertex chain, the normal chosen for the last and second-to-last vertex is the one at that vertex's index.